When a JSON token is turned into an object whose type has a constructor taking a JToken, such as SocialEvent, only that constructor runs. Any public members it does not set stay at their defaults even when the token holds values for them. Those values should be honoured with the given serializer settings, just as they are for types Json.NET builds by itself.

Today ToSimpleObject<T> looks for a public constructor on T that takes a JToken. If it finds one, it invokes it and returns the result straight away, and the JsonSerializerSettings passed in are never used on that path. Only types without that constructor go through token.ToObject with a serializer built from the settings. So whatever the JToken constructor leaves alone keeps its default value, even when the token carries a value for it, and converters or other options in the settings have no effect there.

I'll keep the constructor, since a type that offers one probably relies on it for its own parsing. After invoking it, I'll run JsonSerializer.Create(settings).Populate over a reader on the same token, so Json.NET fills the public members from it as well. One catch is that any member both write ends up with the Populate value, since that runs second. A test should build a SocialEvent from a token carrying a field its constructor skips and check that field is set.